The advert editor pages under Bask load three advert HTML files (cls1–3.html on the class page, idx1–3.html on the index page) when first opened. If the first file is missing, loading stops, the later boxes stay empty even though their files exist, and the admin sees nothing except a log entry. Saving then would wipe good content. A missing file should be treated as empty so the other boxes still load. A file that truly cannot be read should show the admin an error message.

Right now the page builds each StreamReader from a path with Encoding.Default inside a single try block. A missing cls1.html throws on the first reader, the catch only calls SaveExceptionToLog, and adv2 and adv3 never get filled. An admin who then presses save writes blank text over cls2 and cls3. I want a missing file to read as empty rather than throw. I'll open each file through a FileStream with FileMode.OpenOrCreate and FileAccess.Read, wrapped in the same StreamReader and encoding. That creates an empty file and returns an empty string, so the loading goes on. I prefer this to a File.Exists check before each read because it keeps the three reads uniform and has no gap between checking and opening. I'm keeping the single try block, so a real read failure, like a locked file or no permission, still stops the loading. In that case I set JsStr with JsShow.GetShow("读取数据错误.") so the admin is told instead of seeing silently empty boxes.

The index editor has the same pattern with idx1–3.html, so it gets the same change, including the message before its return. The comments on both pages need rewording to match. A test should delete file 1 on each page and load it. It should check that adv3 still holds its file's content, then save a new adv1. Afterwards all three files should hold the new text for file 1 and the untouched content for files 2 and 3.